Several context-menu fields on the remote query-building form have misspelled or meaningless names. One separator is called "seaparatorMenuItem", another is a designer default, "toolStripMenuItem2", and the coordination-polyhedra item and its click handler spell "polyhedra" as "Polihedra". These names make the code harder to search and read, and they do not say which menu each separator belongs to. The names should be corrected and made descriptive, consistent with the existing conditionSeparator1. The menus must look and behave exactly as they do now.

The form builds two context menus in its designer code. groupMenuStrip holds [AND], [OR], a separator, and the NOT variants. conditionMenuStrip holds the condition items (oxidation, coordination number, coordination figure), a separator named conditionSeparator1, then the coordination polyhedra item, a second separator, and the RSD and diversity items. Three names stand out. The group-menu separator is "seaparatorMenuItem", which is misspelled and calls a separator a menu item. The second condition separator still has the generic designer name "toolStripMenuItem2". The polyhedra item and its handler use "coordPolihedra", while the user-visible Text is already spelled "Coordination Polyhedra".

There is no functional bug here. This is a naming cleanup. The names matter because anyone searching for "Polyhedra" finds the text string but not the field or handler. The generic and misspelled separator names also hide which menu each separator belongs to. conditionSeparator1 already sets a convention, so I rename the second condition separator to conditionSeparator2 and the group one to groupSeparator.

For each renamed field I have to update the declaration, the instantiation in InitializeComponent, its entry in the AddRange call of the owning menu, the designer comment header, and the Name property assignment. The Name strings carry the identifier too, so I change them along with the fields rather than leave mismatched strings. The Click wiring for the polyhedra item must point at the renamed handler, and the handler method itself needs renaming. Its body stays the same: it still adds a "Coordination Polyhedra" string-operation condition with EQUAL_TO and an empty value. Sizes, Text values and item order all stay the same, so the menus render identically.

I could rename these through the designer's property grid, but the designer sometimes leaves the old handler behind or generates a new empty one. Editing the file directly keeps the change to pure renames and leaves no orphaned handler. Renaming only the fields and keeping the old Name strings would be smaller, but it would leave the runtime names misspelled and out of step with the fields.

Edge cases to check. The project is probably small, but I still need to search the rest of it for any other references to seaparatorMenuItem, toolStripMenuItem2, coordPolihedraMenuItem or coordPolihedraMenuItem_Click. That covers the other partial-class file, any .resx entries keyed by the old names, and any code that looks up items by Name string, such as Items["coordPolihedraMenuItem"]. A lookup by string would break silently, not at compile time. If there is a .resx with localized entries under the old names, it needs the same renames.

For verification, the compiler catches any missed field or handler reference. A lightweight test or a manual check should confirm three things. conditionMenuStrip still has its items in the same order with separators where they were. The polyhedra item's click still adds a condition labelled "Coordination Polyhedra". groupMenuStrip still shows [AND], [OR], a separator, and the NOT items. Reopening the form in the designer should also load cleanly without regenerating the old names.